When a pet is enchanted, the result screen fails to show the right model and unit information. The lookup only searches the hero list, so pets come up empty or wrong. The result screen should show the enchanted unit whether it is a hero or a pet.

In the result step of CpUI_UnitEnchant, the code fetches the unit to display by calling User.GetUnit with UnitEnchant.m_lBaseUnit. The existing comment says this lookup always goes to the hero list. When the enchanted unit is a pet, the ID either finds nothing, so the null/IsValid guard skips UpdateUI_UnitRes, or it matches an unrelated hero. Earlier in this method there is probably already a baseUnit variable, resolved from whichever list the base unit came from. I still need to confirm where it is assigned and that it is in scope here.

Reusing baseUnit is simpler than adding a pet-aware branch with a second lookup, and it keeps the result consistent with the base unit the player chose. The existing guard stays in place. If baseUnit can be null at this point, nothing is shown, same as before. I also need to check that baseUnit reflects the post-enchant state, not a stale copy. A test should cover both a hero and a pet enchant and check that UpdateUI_UnitRes receives that unit's tbl.